In the service management list query, the two local variables that hold the output of GetMoreFilterStr are named `w` and `DFW`. These names say nothing about what they contain, so anyone reading the stored-procedure call has to trace back to work out which string is the custom condition and which is the dynamic field list. Rename them so that each one matches the parameter it feeds. The query's behaviour, the parameters passed and their values must stay exactly as they are.

Right now the method declares two StringWriter locals, `w` and `DFW`. It passes them as out arguments to GetMoreFilterStr along with filter.AdvancedConditionList. It then binds `w.ToString()` to "@chvCustormCondition " and `DFW.ToString()` to "@DynamicFields " on the spCRM_ServiceManageList command. The comment above the call already explains that one string is the extra condition text and the other is the dynamic field list. The names just don't carry that meaning, which makes the two easy to swap by mistake when editing.

I'll rename them `customCondition` and `dynamicFields`, so each name lines up with the parameter it fills. The out-argument order stays the same: the first receives the condition and the second the fields, matching how they were bound before. I'm not renaming the stored procedure parameters. Their odd spelling ("Custorm") and trailing spaces look like they may need to match what the database side expects, so I'm leaving them exactly as they are. The same goes for the GetMoreFilterStr signature.

These variables are local to this method, so no other code refers to them. It's still worth a search to see whether other methods in the file use the same `w`/`DFW` pattern and would benefit from the same cleanup, but that's optional. Behaviour must not change. A test, or a quick check, should confirm that for a given AdvancedConditionList the command still gets identical values for "@chvCustormCondition " and "@DynamicFields ", with condition and fields not swapped.